The MainMenu scene builder makes the 3D world with no cities in it. There are no city objects, fences, lamps, tower, fireworks, banner or completion button. The menu world should be built with its cities and their scenery, so the map and the building-completion flow have something real to work with.

Right now Manager_Scene creates a bare Manager_World GameObject next to Manager_Touch and Manager_Fade. Build_3DWorld then sets up the sun, map, cameras and UI canvas, and its summary says cities come later. I'm adding a city-building step that runs right after Build_3DWorld and before Build_Stage. It needs the Control_3DWorld to fill List_CityObjects and wire the sky tree, fireworks and banner cameras. It also needs the prefabs root for the fence prefabs. Manager_World's fence prefab list belongs with the city, so that step should create Manager_World itself rather than the bare creation in the manager list, or there would be two of them. The ordering matters: Build_Popup receives the world, so the cities should exist before it runs.

The Build_3DWorld summary needs to point at the new step instead of a future issue. Elsewhere, Show_CompleteUI needs a Button_CloseBuilding to activate, and DeviceChange should start its CheckForChange coroutine. A scene-build test should check that there is exactly one Manager_World, and one city object per Database city.